On the home page, a feed request that is still running when the user leaves the page has its response silently dropped. Coming back leaves the page stuck on its loading state. When a load fails, the page shows the error message, but the spinner, the pull-to-refresh state and the busy flag stay on, so the user cannot refresh again. Responses should always be handled exactly once, and a failed load should clear all loading indicators.

Right now OnAppearing attaches three handlers: Current_ConnectivityChanged, objCategoryPageViewModel.GetNetworkFeedHandle and objMenuViewModel.GetNetworkFeedHandle. OnDisappearing detaches all three. That pairing stops duplicate handlers from piling up, but it has a cost. If a request is in flight when the page disappears, for example when the master menu or another page opens, its completion event fires with nobody subscribed. The result is lost, and the page never leaves its loading state.

I want the two view-model handlers to stay attached while the page is hidden. Connectivity can keep its attach/detach pairing, since there is no pending result tied to it. To keep the duplicate protection, OnAppearing will unsubscribe each view-model handler just before subscribing it. C# event removal of a handler that isn't attached is a no-op, so this gives at most one subscription no matter how often the page appears. The alternative, keeping a flag to subscribe only once, needs extra state that the remove-then-add idiom avoids. I'll update the comment so it describes the new arrangement and no longer claims the lists must stay paired. Because the handlers are never detached, the view-models keep a reference to the page. That is probably fine if they are owned by the page, but it deserves a check.

Separately, the error branch that fills txtNoInternet with CommonFunctions.ErrorMessage shows stkNoInternet and hides prgHomeSlider. It leaves isPullToRefresh, prg and IsBusy set. I'll reset those three there. Tests should cover three cases. First, navigating away mid-request and returning shows the loaded feed. Second, several appear/disappear cycles still handle each response once. Third, an error response hides the spinner and lets pull-to-refresh run again.